On the receipt form, the slip-number list for a customer breaks as soon as slip numbers are not purely numeric. When a receipt already lists the slips it settles, loading the customer's outstanding credit slips, or the slips of a receipt being edited, fails or misbehaves if any slip number contains letters, such as codes starting with R. Slip numbers are text and should work whatever characters they hold, including an apostrophe. Numeric slip numbers must keep working as they do now. Without this, collecting customer debt against such slips is impossible.

In frmPhieuThu, four queries on tbl_phieuxuat filter on the slips already tied to the receipt. The two that list outstanding credit slips use "px.sophieu not in (...)". The two that load the receipt's own slips when sua is True, or in the branch after it, use "px.sophieu in (...)". Each pastes txtSoPhieuTN.Text straight into the parentheses. Each runs only when that text is not empty, and the empty case uses a separate query with no list. The customer code is already escaped with Replace("'", "''") and wrapped in N'...', but the slip list is not.

The cause is that the list goes in as bare tokens. With entries like 12,15, SQL Server compares the nvarchar sophieu column with integer literals. That converts sophieu to int, so any non-numeric slip number can make the conversion fail, probably even on rows the list would not match. With an entry like R001, the bare token reads as a column name and the statement fails. An apostrophe inside a slip number breaks the string outright. The customer opening-debt form's queries already order by len(makh), makh rather than CONVERT(int, makh), which assumed numeric codes, so this is part of making codes free-form text.

My plan is a small helper, DanhSachSoPhieu, that takes the raw text and returns a list of quoted Unicode literals. It splits on commas, trims each entry, doubles any apostrophe, and wraps each entry in N'...'. All four call sites then use its output in place of the raw text. I choose this over rewriting the four queries as parameterised commands, because the form runs them as strings through data.ExeCuteReader and has str1 appended after the ORDER BY. Handling a variable number of IN parameters would change more than this fix needs. The escape-and-N'' style also matches how the same statements already handle txtMaKH.

I still need to check how txtSoPhieuTN gets filled and whether anything else reads it back. If some code already writes quoted values into it, the helper must not quote them twice. In that case it should strip quotes around an entry before adding its own. I also want to search the form for any other place that splices the same text into SQL, such as the save or approval paths, and route those through the helper too.

Edge cases matter here. Entries with spaces around the commas have to be trimmed, or they will not match the stored sophieu. Empty entries, from a trailing comma or a doubled comma, should be dropped. If nothing is left, the helper must still return something valid, such as N'', so the clause never becomes "in ()". The outer checks only test that the text is not empty, so a text of only commas or spaces would otherwise produce a syntax error. Numeric slip numbers now compare as strings, and they still match exactly as long as the list holds the same text that is stored.

A test, in the receipt test class that uses customers and documents with codes starting with R, should set up credit slips with letter-bearing numbers for one customer. It should put one of them in txtSoPhieuTN and check that the outstanding list shows the others and leaves that one out. It should also check that in edit mode the receipt's own slips load. Further cases should cover a slip number containing an apostrophe, a list with spaces and a trailing comma, and plain numeric slip numbers, so the existing behaviour is pinned.